The Nationwide repair authorization work-order report hides its own failures. If the services can't be created at report start, or a data lookup fails while the detail section is filled, the error is silently dropped. The report then renders with designer sample text and English labels, so it looks like a real but wrong document. Failures should reach the caller instead.

Right now NationwideRepairAuthorization_ReportStart creates both services inside a try with an empty catch. If either constructor throws, the field stays null. Then detail_Format runs, hits that null on first use, and its own empty catch swallows the second exception too. Because detail_Format sets the company name first and does the localized labels and currency formatting only after the data lookups, any failure partway through leaves the designer sample text and English labels in place. An empty work-order table has the same effect. Nobody is told, and the output is misleading.

The smallest honest fix is to rethrow with a bare throw in both catch blocks, which keeps the original stack trace. I'll also update the doc comments so they no longer describe the swallowing behaviour. I could remove the try/catch blocks entirely, but keeping them with a rethrow leaves a clear place for logging later. Callers that run this report probably need a look, since they will now see exceptions they never saw before. A test should check that a failing service constructor and a failing lookup both surface as exceptions rather than producing a rendered report.